Translation catalogues (.dat files) that are compressed with GZip can't be loaded today. The loader treats them as compressed, then tries to open them as a zip archive, which fails. GZip-compressed catalogues should load and return their translations just like plain and zipped ones.

Right now the loader checks IsZipFile on the input stream and, if it is true, always hands the stream to ZipArchive. The comment on IsFileGZip says why GZip breaks: a GZip stream is also reported as a zip, but ZipArchive cannot open it. IsFileGZip already exists and checks the first two bytes for 0x8B1F. So the fix is to branch inside the compressed path. I read the first four header bytes, rewind the stream, and if IsFileGZip matches, decompress through GZipStream into unzippedStream. Then I reset unzippedStream's position and feed it to CreateTranslationDictonary. Anything else still goes to ZipArchive. Doing the check inside the existing IsZipFile branch keeps the plain and zip paths as they are, and it reuses the helper instead of adding new detection. I also update the IsFileGZip comment to match.

For the test, I want a GZip helper next to the existing zip helper in TranslationSources. It should compress with leaveOpen set to true so that the MemoryStream stays open after the GZipStream is disposed. The test writes a gzipped lang3.dat holding an entry for (1000, 525). It then asserts that Tx("Selektion", 1000, 525) returns "Sélection" for "fr", which also checks that non-ASCII text comes through decompression intact.